The MinoNia main page code carries a run of misspelled identifiers. These include the PD listener field and page class ("Listner"), the mode-switch helper "Gurantee_Mode", "Retrive", "MOde", "Breif", and a crude local variable name. Some doc comments on the index dictionaries also describe the wrong collections. I want these spelled correctly and the comments made accurate, with no change in behaviour, so the code is easier to search and to read.

Today the main page keeps a `torvevanPDListner` field and a `PDListnerPage pdListenerPage`. It has an async `Gurantee_Mode(RunningMode)` that the firmware update flow awaits before flashing and again afterwards. The two index dictionaries have summaries that both talk about "aux item name" and refer to `_o_aux_memberitems`/`_o_memberitems`. Nothing is broken, but the names make searching awkward. The comment on `OnlineRecordItemDataBind_IndexDict` is simply wrong: its keys are record item names, not aux item names. I'll rename in place instead of adding aliases or wrappers. Most of these are private members of partial classes, so keeping old names around would only keep the typos alive.

Each rename has to land everywhere at once. `Gurantee_Mode` is called from another part of the partial class in two places, for bootloader and application mode. The listener field is used when the listener is set up and when it is stopped. The `PDListnerPage` class is renamed with its file and constructor. The XAML `x:Class` and file name probably have to follow, and I still need to check that. The `MessageBreif` and `NonMessageEvent_Breif` properties on `PDEvent` also need renaming at their definition. The check here is a clean build plus a quick run of the PD listener tab and a firmware update, to confirm that the wiring and the mode switching behave as before.